The panel's painting leaks memory when a frame offset is active. Each time the top edge is painted with a nonzero frame index, it builds a colour-shifted copy of the start, end and fill images and never releases it. This happens once per pixel column across the fill. Over repeated repaints, for example while animating or resizing, GDI+ objects and memory pile up until the control or application degrades or fails. Painting should look exactly the same, but these temporary images must be released after each draw. The grid cell painter has the same pattern and needs the same treatment.

In the top-edge paint path, whenever GetFrameIndex() is nonzero, the code passes the result of ImageProcessor.OffsetRgbChannels straight into e.Graphics.DrawImage and drops the reference. That helper probably returns a fresh Image each call, since it shifts the channels of the source. The result is never disposed, so each call strands an undisposed GDI+ bitmap. The fill loop runs from left to right inclusive, one iteration per pixel, so a single paint can allocate many of them. When the frame index is zero, the code draws the original image directly, and that image is owned elsewhere and must not be disposed.

The smallest correct fix is to bind each shifted image in a using block around the single DrawImage call. DrawImage copies the pixels synchronously, so disposing right afterward is fine. I could cache the shifted image, or compute it once before the fill loop instead of per column. That would also avoid repeated work, but it adds invalidation concerns whenever the frame index or source image changes. Disposal is the narrower change and keeps behaviour identical. I leave the zero-index branches alone so we never dispose a shared source image. I should still check that OffsetRgbChannels always returns a new image and never the input itself when it has nothing to do. If it returned the input, the using block would dispose the caller's image.

The same leak exists in CellPainter's top and bottom edge drawing, which uses opn() and opr() as offsets, so I fix that in the same way. Any other callers of OffsetRgbChannels need a look as well. A test should paint repeatedly with a nonzero frame index and check that the GDI object count or the undisposed-image count stays flat. It should also check that the rendered output is unchanged.